When a customer code is entered, the detail data is written under a document number that has no saved header record. The number is predicted as the highest existing EVRAKNO plus one. The header should be saved first, and the details should carry that header's actual number.

Right now, once carikodutxt holds a value, the handler goes straight to cari_data_yaz(). The document number comes from the query that reads the highest EVRAKNO, and the code adds one to it. That is a guess at the next number, and nothing saves a header under it at that point. So the detail rows probably point at a document that does not exist yet, or at one another save ends up taking.

I'll call baslik_kayit() just before cari_data_yaz() inside the same non-empty check. I expect that inserts the header, but I need to confirm it. With that order, the highest EVRAKNO is the header just inserted, so the +1 has to go and the value is used as read. I'll update the comment to match. I also need to check that nothing else depends on the old plus-one value, and that baslik_kayit() doesn't already run elsewhere on this path, which would insert a second header.

A test should enter a customer code and then check two things: exactly one new header row exists, and the detail data carries that header's EVRAKNO rather than one above it.